Calling cast-device discovery a second time does not end the search that is already running. Each call starts a new active scan for Chromecast routes and a new Fire TV (Fling) discovery, while the earlier ones keep running and keep adding devices to whatever list they were given. The result is leftover scans, duplicate or stale devices, and wasted battery. Starting a new search should replace the current one, so that only one discovery is active at a time.

Right now `DiscoverCastDevices` assigns new objects to `_mediaRouter`, `_mediaRouterCallback` and `_discoveryController` without stopping what those fields held before. The old `MediaRouterCallback` stays registered with `CallbackFlagPerformActiveScan`, and the old `DiscoveryController` keeps running. Nothing references them anymore, so nothing can stop them later. `StopDiscoverCastDevices` already knows how to stop a search, so the simplest fix is to call it at the top of `DiscoverCastDevices`. I prefer that over returning early when a search is already running, because the caller may pass a different `ObservableCollection`, and the new search has to feed that collection rather than the old one.

This only works if `StopDiscoverCastDevices` copes with a first call, when the fields are still null, and with being called twice in a row. I need to check that it null-guards both the callback removal and the controller stop, and ideally clears the fields. Results arriving late from the old Fling listener would still target the old collection, and that is acceptable. A test should check three things: two discovery calls leave exactly one router callback and one running controller; stop followed by discover works; and a first discover with no earlier search does not throw.

I'm also writing `Android.App.Application.Context` in full and dropping `using Android.App`, here and in the other dependency classes. The bare name `Application` can probably be confused with another `Application` type visible in these files, and the full name keeps the reference unambiguous. This does not change behaviour.